Two single-line foreach loops call UpdateContextmenuVisiblity on every LogViewerVM in LogViewerViewModels, and they have no braces. The rest of the project's style expects braced loop bodies. Please make these two loops match that style without changing what they do.

There are two places where the code walks LogViewerViewModels and calls UpdateContextmenuVisiblity on each viewer. One comes after a viewer is closed and MainViewSelectedLogViewer has been moved to the previous entry. The other comes after a new viewer is inserted just before the last item and selected. Both write the loop body on the same line as the foreach and use no braces. This is a style issue, not a bug. It also makes it easy for a later edit to put a second statement after the call by mistake, believing it runs inside the loop.

I am only wrapping the existing call in braces on its own lines, so behaviour stays exactly the same. The loop variable keeps its unclear name, lovVM, and the method name keeps its odd spelling, UpdateContextmenuVisiblity. Renaming either would reach into other code that I would need to check first. No test is needed beyond confirming the project still builds.